In the post-processor's per-file loop, the file name of each input path is computed twice: once to skip files that already carry the "MI_" prefix and again to build the output name. Tidy this so the name is derived once, with no change in which files are skipped or how outputs are named.

Inside the loop over allInputFiles, I call Path.GetFileName(inputFile) in the skip condition, which also checks unwantedFiles and the "MI_" prefix with ordinal comparison. I then call it again to build finalName. Both calls return the same string, so the repetition is noise and invites the two uses to drift apart if someone edits one and not the other. I will pull it into a local fileName right after the foreach, before the skip check, and use it in both places.

Behaviour should not change. The unwantedFiles check still uses the full inputFile path. The prefix test stays ordinal. The subDir and outFile computation is untouched. Computing fileName before the continue adds a call only for files in unwantedFiles, since the old code already called GetFileName on every file that is not in unwantedFiles. A test should confirm that inputs already prefixed "MI_" are still skipped, and that other files still end up as MI_ plus the original name under the matching subdirectory of outPath.